The build fails because several partial structures declare the same array fields twice: DistrList on M_PAF_CATEGORIES, and AddDesc, FieldName and PafTitle on another structure. Each field should be declared once and still carry its size and fixed-bound metadata, so the records compile and keep their layouts.

Today this file declares DistrList on M_PAF_CATEGORIES with ArraySize(5). Another partial file declares the same field with VBFixedArray(5). AddDesc, FieldName and PafTitle are in the same state: ArraySize(2), (5) and (5) here, VBFixedArray(2), (5) and (5) in another file. VB does not allow a member to be declared in two parts of one partial structure, so the duplicates are the problem. The same duplication seems to be spread across other structures too.

I could keep the ArraySize copies and drop the others. But the other file's declarations carry the doc comments on bounds, allocation and AsString, and code that reads VBFixedArray probably expects them there. So I am deleting the copies here and adding ArraySize to the single remaining declarations. The numbers match on both sides, so no bound changes.

Neither attribute allocates anything; the documentation says the constructor's ReDim does that for DistrList, and that AddDesc, FieldName and PafTitle must be allocated before the call, and I haven't changed either path. A test should confirm that the build succeeds and that each field has both attributes with equal values. It should also confirm that the AsString output length stays the same.